The pipe friction resistance calculator gives wrong results. The friction term leaves out the depth H entirely, and with metric input checked the unit weight comes out ten times too large. Results should follow the formula in the label and be correct in both unit systems.

Right now dblOutputf adds A·fc·Cs to 3.1416·w·R·D·tan(angle·0.01745329252·fp). dblInputH is converted to feet in the metric branch but never used in the friction term, so changing the depth has no effect on the answer. The term should probably be the soil weight over the pipe surface, which scales with depth, so I put dblInputH into that product and leave the tangent and degree-to-radian handling alone. In the metric branch, dblInputw is multiplied by 0.6242796, but kg/m³ to lb/ft³ is 0.06242796. That is a misplaced decimal, so I fix the constant rather than rescaling anywhere else.

A test should confirm that doubling H doubles the second term while the A·fc·Cs term stays the same. It should also check that a metric run gives the same dblOutputf as the equivalent imperial inputs. The later absolute-tangent step and the label text still need a look to make sure they agree with the corrected formula.